Several things go wrong in the Fields battle. Removing the opponent's status clears the user's own status instead of the foe's, for both the player and enemies. When an enemy other than the first finishes charging an attack, the game reports it as the first enemy's move. At the start of the player's turn, the auto-selected attack can be one that is hidden by its cooldown, so the wrong description and highlight appear. And a turn can still try to act after a status effect has already ended the battle. Each of these should behave as the player expects.

The turn coroutine first waits in a loop of 0.1-second steps and then decides what the current fighter does. A status effect can finish the battle during that wait. Nothing afterwards checks for that, so the method goes on to skip, fire a charged attack, or pick a move for a fight that has ended. Right after the wait I return early when `this.turn` is `FieldsMinigame.CombatTurns.EndOfBattle`. The rest of the method stays as it is. The existing comment says the block at the end of the method is what advances the loop. An ended battle should not advance, so returning early is what I want.

RemoveOpponentStatus is grouped with Defend, Heal and CureStatus in the player's confirm switch, so it calls `PerformAction` with `fighters[0]` as both target and user. The enemy branch does the same thing: everything except Attack and AttackAndHeal goes to the self-targeting path. The move's name says it acts on the opponent, so in both places it belongs with the attacking group. For the player that means target `fighters[1]` and user `fighters[0]`. For an enemy it means target `fighters[0]` and user `fighters[fighterPosition]`. I put it in the AttackAndHeal branch, not in a separate branch, because the call is the same. I also update the comment that lists which moves aim at the player.

The enemy charged-attack path calls `PerformAction(nextAttack, fighters[0], fighters[1])`. The comment even says fighters[1] "is treated as the user". With a second enemy at position 2, its charged shot is credited to the first enemy, so the display text and any user-side effects belong to the wrong fighter. The fix is to use `fighters[fighterPosition]` as the user, the same as the normal enemy path. The player's charged call targets `fighters[1]` and uses `fighters[0]`. I leave that alone.

At the start of the player's turn, the loop that selects the first attack tests `atkObj.enabled`. That is the component's flag. Its own comment admits that HandleCooldowns toggles the GameObject's active state instead. As a result, an attack that is hidden on cooldown still counts as "enabled", and it can get selected and have its click handler fired. Checking `atkObj.gameObject.activeSelf` matches how cooldowns actually hide buttons. I use `activeSelf` rather than `activeInHierarchy` because that matches what HandleCooldowns probably sets directly, and a parent panel may be mid-animation when this runs. I should confirm that HandleCooldowns uses SetActive on the same object.

There are edge cases to keep in mind. With every attack on cooldown, the loop selects nothing, unlike before. The end-of-battle return happens before the skip branch, so a fighter whose turn was skipped never acts on a dead battle either. Enemies that choose RemoveOpponentStatus through `EnemyPicksAttack` now affect the player's status. That is intended, but it changes how any enemy with such a move behaves.

The tests should pin each of these down. One swaps a known attack to RemoveOpponentStatus while the foe is burning. It asserts that the burn image goes away and the foe's HP stops falling. One adds a second enemy with a charged attack, lets it charge and fire, and asserts that the display text names that enemy. The existing cooldown test needs reworking so that the auto-picked first attack is the visible one, and confirming without clicking uses it. Its expected HP changes with it.